The identity check that reads the process id and parent id from the basic process record wraps both fields in casts that probably add nothing. They make a sensitive check harder to read. The check should read plainly, with its behaviour unchanged.

Right now the check calls NtQueryInformationProcess with information class 0 to fill a ControlledProcessBasic record. It then casts basic.ProcessId to IntPtr before calling ToInt64 and comparing with the requested id. It does the same with basic.ParentId before the checked narrowing to int. If these fields are already declared as IntPtr, each cast converts a value to its own type and does nothing. I still need to confirm the field types in the struct definition. If they turn out to be a different type, I have to rethink this before dropping the casts. Assuming they are IntPtr, I'll call ToInt64 on the fields directly.

Nothing else in the logic changes. A non-zero status or a mismatched process id still throws ControlledUpgradeDeferredException with "identityMismatch". The checked conversion still throws when a parent id does not fit in an int, which is the case the comment describes. Any failure still ends in the catch that closes the handle and rethrows. Tests should keep covering three cases: the mismatched-id path throwing, a normal parent id coming through as ParentId, and an out-of-range parent id raising an overflow rather than wrapping.